Saving a multi-price level never writes its remarks, so a remarks change made through this data object is lost. The price levels can also land in the wrong slots when the stored rows are out of order or have gaps in their seq numbers. Remarks should be saved, and each level should show its own row.

Right now the UPDATE statement built in UpdateRow lists seq, price, price_type and data_updater, but not remarks, so remarks never reach the database on update. Adding remarks to that statement, probably through UpdateAppendA for text, fixes that. But the form's row setup always assigns an empty string to remarks. Its DbUpdate would then wipe the stored remarks, so it has to refill remarks from multi_price by nidx before it calls UpdateRow. A null result should become DBNull. I still need to check that UpdateAppendA writes DBNull and quotes correctly.

The level loop runs i from 1 to cnt and takes dt.Rows[i-1] whenever the table has at least i rows. That assumes the rows are sorted by seq with no gaps. If seq 1 is missing, the seq 2 row shows up as level 1. Looking the row up with a "seq = i" filter ties each slot to its own seq. Missing levels then fall to the else branch, and if seq is duplicated the first match wins. Tests should show that an update keeps existing remarks, and that a table holding only seq 2 fills slot 2 while slot 1 takes the else branch.